The code that expands special-folder tokens in a log file path is hard to follow. It splits the path into a leading folder token and the rest of the path, but it keeps those two parts in variables called strSpcFile and strMask. Neither name says what the value holds, so anyone reading or changing the MyDocs, AppExeDir and %ENVVAR% handling has to work out the meaning from context. The goal is names that state what each part is. How paths resolve must not change.

The expansion code works like this. It finds the closing delimiter at iLoc and calls InvalidDestination("FilePath") if the delimiter is missing. It copies the characters from index 2 up to iLoc into strSpcFile, and copies whatever follows the delimiter into strMask, or an empty string if nothing follows. It then compares strSpcFile, ignoring case, against "MyDocs" and "AppExeDir". If neither matches, it checks whether the token starts and ends with '%', and if so treats the inner text as an environment variable. Finally, if strMask is not empty, it appends strMask to the resolved folder through IncludeTrailingPathDelimiter. The first value is a folder name and the second is a sub-path, yet the names suggest a file and a wildcard mask, and that misleads readers.

I am renaming only: strSpcFile becomes strFolderName and strMask becomes strSubPath. I am not restructuring the expansion. The branch order stays the same, and so do the StringBuilder slicing and the `- 2` offsets. The '%' check still reads strFolderName[0] and the last character without a length guard. I am leaving that alone so the behaviour does not shift inside a rename.

Both variables are locals, so nothing outside this block can refer to them. The rename has to cover every use: both string comparisons, the environment-variable branch and its slicing, and the final append. The project probably builds the same afterwards. Existing path tests should pass unchanged. If none exist, it is worth pinning a MyDocs path with a sub-path, AppExeDir with no sub-path, and a %VAR% token.